After finishing the last level and tapping Next, the all-levels-complete screen appears. Pressing back on it should leave the way its menu button does: land on the main menu, with the finished level closed and gameplay mode off. Today back does not do that.

Right now, when Next is pressed after the last level, s_levelcomplete.OnNextClick closes the result and pushes p_Alllevelcomplete. It does this over the finished level and leaves Constants.isGamePlayMode on. PopupManager's back handling has no case for that screen. Its fallback branch, for anything that is not the bar tutorial or a level result, probably just pops the top screen. That would bring back the still-open gameplay screen instead of the main menu. The screen's own menu button already does the right thing through OnYesClick. So rather than writing separate teardown logic in PopupManager, I send OnYesClick to the top screen when it is p_Alllevelcomplete. That way back and the button can't drift apart.

I also clear isGamePlayMode in OnNextClick when Next is tapped after the last level, since the game is no longer in play. The test wins level 60, taps btn_next, waits, and presses back. It then checks that p_mainscreen is on top, that p_gameplay_classic is gone, and that isGamePlayMode is false.